Row references in UI expressions are only read correctly for rows 0 to 9: a reference like "#12" is taken as row 1. An expression ending in a bare "#" also makes loading fail. Multi-digit row references should work, and a trailing "#" should be ignored.

Today the loop over uiExp takes only the single character after each "#" and passes it to Convert.ToInt32. So "#12" adds index 1 to rowObjList, and the "2" is never seen as part of the reference. A "#" as the last character makes Substring ask for one character past the end, which throws. I move the cut past the "#" to the start of each pass. If nothing is left I break out of the loop. Otherwise I count the run of leading digits and convert that whole run. The next IndexOf('#') then finds the next reference, so the loop still ends the same way. I keep the existing failure for a non-digit after "#": an empty run makes Convert.ToInt32 throw, much as before. Each index is still followed by liRow in rowObjList.

Tests should pin these cases. "#12" must give 12, and "#3 and #10" must give 3 and then 10. A lone trailing "#" must add nothing and must not throw. "#x" must still throw. I also update the comment so it no longer describes the single-digit limit.